In the runtime report configuration dialog, the "enable report" and "show live data" columns of the dataset grid don't act as check boxes. Clicking them does nothing, so a user can't enable a report or request its live data from the grid.

The syncGrdDataset grid is set up in the designer code with a CheckBoxClick handler, syncGrdDataset_CheckBoxClick, already wired. Nothing in the setup gives columns 8 and 9 a check-box cell type, though. A real mouse click on those cells probably never raises CheckBoxClick, and the cell value never toggles. The existing test calls the handler directly with a GridCellClickEventArgs, which skips the grid entirely. I plan to add a GridRangeStyle over GridRangeInfo.Cells(2, 8, int.MaxValue, 9) with CellType "CheckBox" to the grid's RangeStyles. Starting at row 2 keeps the two header rows as text. Using int.MaxValue as the bottom row means the style still covers rows added at runtime, so I don't have to restyle each one as it's filled.

I'll rewrite the test to click the way a user does, with OnMouseDown and then OnMouseUp at the cell's center. It should assert that both cells read "1" afterwards, and then carry on with the live-data checks as before.